In CalculateResultData, the optional boolean parameter is named checkMotiveDrives, but all it does is decide whether the energy efficiency and class get set for RHE wheels. The name points readers toward motor drives, and the nearby comment repeats that wording, so anyone deciding what to pass has to read the method body. The locals E_MyChosenWheelType and E_MyChosenSeason are hard to read in the same way. The naming in this method should match what the code does, so callers and maintainers can follow it without tracing the logic. Behaviour must not change.

CalculateResultData validates the input and maps it to a result. It then branches on the wheel type from the input configuration. An RHX wheel goes to FinalizeResult. An RHE wheel goes on to GetSeason, where winter runs CalculateResults, summer runs CalculatePsychrometrics, and any other season skips both. After that, for RHE wheels, SetEnergyEfficiencyAndClass runs only when the boolean is true, and CalculateOacf runs every time. So the flag guards exactly one call, and that call has nothing to do with motive drives. The name checkMotiveDrives and the comment saying "motor drives are checked" both mislead.

I'll rename the parameter to setEnergyEfficiency, since that states what it controls, and rewrite the comment to match. I could instead remove the flag and split the method in two. That changes the signature, and so far nothing calls for more than a clearer name, so a rename is enough. I'll also rename E_MyChosenWheelType to wheelType and E_MyChosenSeason to season, because the prefix tells the reader nothing. The branch structure, the RHE check for the OACF block, and the default value of true all stay as they are.

The risk is callers that pass the argument by name. C# named arguments break at compile time when a parameter is renamed, so I still need to search the project for checkMotiveDrives: uses, though most callers probably pass it positionally or not at all. Existing tests should already cover the behaviour. If they don't, I'd add two cases for an RHE wheel: one checking that energy efficiency and class are set when the flag is true, and one checking they are not set when it is false, with OACF computed in both. I'd also cover an RHX wheel to confirm neither step runs. Separately, I'm tidying a local in the weight formula elsewhere, from num to weight.